When a tank alarm arrives and the tank's alarm status is still invalid, the code starts a restore of the last stored alarm from the database but does not wait for it. The incoming alarm should apply on top of the restored state, not race against it, so the status stays correct.

Today `RestoreTankAlarmStatus` is an `async void` method. In the alarm-handling path, when `tank.TankAlarm.AlarmStatusEx` equals `DeviceConstants.DeviceStatusNotValid`, it gets called without awaiting. Execution goes straight on to `UpdateAlarmStatus` with the new alarm. The restore's database read of the latest `TankAlarms` row for that tank finishes some time later and can overwrite the fresher status with stale data. Since the method is `async void`, its caller has no task to await and sees none of its exceptions.

I am moving the body into a private `RestoreTankAlarmStatusAsync` that returns a `Task`, and the alarm path awaits it directly. I am keeping the public `async void` method as a thin wrapper so any existing callers still compile. Changing its public signature would force me to check every caller, and that still needs a look anyway. The alarm path cast `alarm.DeviceNumber` to `uint` and passed it to a `long` parameter, which is fine and stays as it is. A test should feed an alarm to a tank whose status is not valid, with an older stored alarm in the database. It should then assert that the final status comes from the new alarm, not the restored one.